When restoring a VM with no hardware adjustments needed, the resolved plan reports its mode as "Normal". That label says nothing about what the restore guarantees. The untouched case should be reported as a full-fidelity restore, clearly set apart from the BootSafe case, so users and callers know the hardware was reproduced exactly.

At the end of hardware plan resolution, the code builds a ResolvedVmRestoreHardwarePlanResult. It picks VmRestoreResolutionMode.BootSafe when the changed flag is set and VmRestoreResolutionMode.Normal otherwise. The comment above it uses the same wording. "Normal" is vague next to BootSafe. The real contrast is between a plan that was adjusted so it will boot on the target and one that keeps the source hardware exactly. I am renaming the enum member to FullFidelity rather than adding a new member next to Normal, because two values for the same state would leave callers unsure which to check.

The enum definition lives elsewhere, and every reference to Normal has to move with it. That probably includes serialization, UI text and existing tests, and it needs a look before I rename. The NVRAM Regenerate warning does not touch the mode choice, and I am leaving it as it is. Tests should assert that a plan with no adjustments returns FullFidelity and that any adjustment returns BootSafe.